The parser rejection test in the CSTIC tests builds fake device replies by hand. It takes a command frame, overwrites its two code bytes, recomputes the checksum and writes it back into fixed offsets. The same dance appears twice, once with offsets 6 and 7 for an eight-byte frame and once with 44 and 45 for a longer one. That is easy to get wrong when a frame size changes, and it buries what the test actually checks. I'd like the frame relabelling done in one place, with the checksum position worked out from the frame itself.

In Parsers_RejectWrongLengthWrongCodeAndBadChecksum, two replies are forged by hand. The first turns a ReadActualCRatioCommand frame into an "RL" frame for DeviceLevelStatusParser. The second turns a WriteStringCommand frame into an "RT" frame that goes after the sensor command for ReadSensorDataParser. Each one sets bytes 0 and 1 to the code letters, runs ChecksumHelper.ComputeChecksum over a fixed-length prefix (6 and 44 bytes), and stores the high byte, then the low byte, at the next two fixed indices. The only things that differ are the code and the frame length. The hard-coded numbers also repeat the frame lengths, so a change to either command's layout would quietly break the forged frame.

I'll add a small private static helper that takes the two-letter code and the frame. It writes the code characters, checksums everything but the last two bytes, puts the checksum in frame[^2] and frame[^1] with the high byte first, and returns the same array so it works inline. Deriving the checksum span from frame.Length - 2 gives the same 6 and 44 as before. That holds as long as the checksum really is the trailing two bytes of each frame, which the current offsets suggest. A wider helper that also handles the bad-checksum or wrong-length cases isn't worth it, because those cases are set up differently further down and are clear enough as they are.

The helper changes the array it is given. That is fine, since each frame is freshly produced by GetRawCommand. The shared `checksum` local goes away, so the second use no longer reassigns it. The assertions stay exactly the same. The serial number still comes back from the "RL" frame, and the "impossible to parse sensor data string" error is still raised. The test keeps pinning down the same behaviour; only the setup gets shorter.